The peak table never appears for spectrum scans shown in tabular mode. GetPeakTableData checks for the wrong measurement type, so callers always get null for spectrum data. Spectrum is the measurement type whose table is the peak table, so these users lose it entirely.

GetPeakTableData first requires the object model to be loaded, not in the databaseBaseObsolete state and not a DatasetViewFrameData frame. It then returns a PeakTableData only when DisplayViewFrameInfo.Type is MeasurementType.SafetyCon and the view is in DisplayMode.Tabular. The peak table belongs to spectrum measurements, so the type check is the cause. A spectrum shown in tabular mode falls through to null, and a SafetyCon view wrongly gets one. I will compare against MeasurementType.Spectrum instead. I will also make the comment say that the spectrum's table is the peak table. The outer state checks and the null contract stay as they are.

A test should cover several cases. A loaded spectrum view in Tabular mode should return a non-null PeakTableData. The same view in a non-tabular mode should return null. A SafetyCon view in Tabular mode should now return null. A DatasetViewFrameData frame should still return null. I should also probably check whether any caller relied on the SafetyCon behavior.